Display settings are now one of the things tweaks can change, but the sandbox/preview session has no in-memory layer for them the way it does for registry, DNS servers and GPU features. A refresh-rate or resolution tweak tried there would either reach the real monitors or fail to run at all. The sandbox should let display modes change for the session only, while still reporting the real displays.

This file already wraps several platform interfaces in overlays for the sandbox. The DNS overlay keeps server lists in a dictionary keyed by setting id and patches them into what List returns. The feature overlay keeps written values in memory and falls back to the inner manager for reads. Nothing does the same for IDisplayManager, so I add an overlay over an inner IDisplayManager with the same shape. SetMode records the mode in a dictionary keyed by device name, compared ordinal-ignore-case because Windows device names like \\.\DISPLAY1 should not depend on case. List takes the inner manager's real displays and replaces Current with the session's mode where one is recorded. It never calls the inner SetMode. While here, the DNS overlay's SetServers already coalesces null to an empty array, so its parameter should be string[]? to say that honestly. It probably needs to match the interface too, which I still have to confirm.

I still have to hook the new overlay into wherever the sandbox builds its SystemContext. A test should check four things: after SetMode, List reports that mode as Current. The inner manager is never switched. Displays without a recorded mode come through unchanged. A name differing only in case still matches.